The TLS 1.3 key-pair factory no longer builds. The types and helpers it relies on have moved into the internal `pririvia` namespace under new names: the key-pair classes, the connection-end enum, the post-quantum KEM type and factory, the FFDHE helper, and the named-group parameter members. The factory also has to be usable through the internal factory interface that the rest of the handshake code now expects, not only through its own public methods. The goal is for the factory to compile and behave exactly as before for classic, ML-KEM and hybrid groups, including key validation.

Today the factory's `Create` picks a strategy from the named group's parameters. Hybrid groups go through `CreateHybrid`, pure post-quantum groups through `CreatePostQuantum`, and everything else through `CreateClassic`. Each result is wrapped in a `PrivatePublicServerKeyPair` together with the named group. `IsOtherPartyKeyValid` checks FFDHE public keys against the default group parameters and sends the three hybrid groups to per-group validators on `HybridKeyPair`. All of this is written against names that no longer resolve. `Rebex.Net.Tls13.PostQuantum` is gone. `FfdheHelper`, `ThrowHelper`, `SafeAccessorFactory`, `PqKemFactory` and the `LeftPad` and `ConcatWith` helpers have new homes. The parameter object now exposes `IsMlKem`, `AlgorithmId`, `CurveInfo` and `MlKemInfo` (with `Id`) instead of `IsPostQuantum`, `Algorithm`, `NamedCurve` and `PostQuantumKem` (with `KemAlgorithm`).

The cause is the relocation of those types, not a logic defect, so I want to keep the logic untouched. For each relocated type I will add a `using` alias that keeps the familiar local name: `ConnectionEnd`, `PrivatePublicServerKeyPair`, `ClassicKeyPair`, `HybridKeyPair`, `PostQuantumKeyPair`, `PqKem`, and `NamedGroupParams` pointing at `KeyExchangeInfo`. That way the method signatures and the body's structure stay readable. The other route would be to write the new identifiers such as `kzcfd` or `icdfv` inline everywhere. That churns every signature and makes the file much harder to follow, since those names are unclear on their own. Members that have no alias, such as the public-key accessor `xfnjs`, the concatenation helper `dbmed`, `pririvia.ahynv.pcdvb` for left padding, `feynk.xfdoq` for the disposed check, and `iengl.bbten` for the empty accessor, I will call directly.

For the interface, I will implement its two members explicitly and have each one forward to the existing public method: key creation to `Create`, key validation to `IsOtherPartyKeyValid`. Explicit implementation keeps the public surface of the class as it is, while giving interface-based callers a single place to reach. Putting the logic in the interface members instead would duplicate it or turn the public methods into wrappers for no benefit.

A few spots need care so that behaviour does not drift. For FFDHE, the generated public key must still be left-padded to the byte length of `P` when it is shorter. Hybrid concatenation order differs by group: X25519MLKEM768 puts the ML-KEM key first, while SecP256r1MLKEM768 and SecP384r1MLKEM1024 put the classic key first. That ordering must carry over to the renamed accessor unchanged. In `CreatePostQuantum`, only the client generates a KEM public key. On the server side the KEM stays empty and the public key is `tzply<byte>.Empty`. A missing `MlKemInfo` must still raise `Tls13HandshakeException` with `UnsupportedGroup`.

The sibling classes also need attention. `rzgrt` and `icdfv` are the renamed key-pair and server-key-pair classes, and their property names have changed. The key-agreement helper that consumes `PrivatePublicServerKeyPair` probably also depends on the interface being in place. I should also confirm that `IsMlKem` has the same meaning as the old `IsPostQuantum` flag on the parameters, so that hybrid groups, which are checked first, are not affected.

A test should pin down several things. For each supported group, creation should yield the expected public-key length and ordering. FFDHE keys should be padded to the group size. A server-side ML-KEM pair should have an empty public key. The hybrid and FFDHE validators should still reject malformed peer keys. Calling both members through the interface should give the same results as the public methods.